The upgrade screen only reads the player's money and gear balance when it is first opened in a scene. If the balance changes afterwards, for example after buying a car or a driver, the screen keeps the old figures until the scene restarts. This can leave the buy button wrongly enabled or disabled. The screen should show the current balance and decide whether the player can buy every time it opens.

Right now UPGRADE_MENU loads PLAYER_MONEY and PLAYER_GEAR from ES2 only in Start(), which runs once per scene. OnEnable() only hides BUY_BUTTON so that the stage shown can turn it back on. A purchase made elsewhere after the first opening therefore never reaches the in-memory copy. That copy drives both the affordability check and the subtraction, so a stale value could also subtract from the wrong base. The natural fix is to load the balance again in OnEnable() and refresh CURRENT_MONEY_TXT and CURRENT_GEAR_TXT there, before the stage re-enables the button. I keep the load in Start(). I also update the comment on the fields so it says they are reloaded on every opening as well.

The existing garage test hides the old behaviour: it restarts the scene with Play.Start to get fresh values. I'll change it to close and reopen the upgrade menu within the same scene instead. With 600 money and 4 gear, the nitro buy button should still be shown but not interactable. After saving 10 gear and reopening, it should be interactable. That pins down that the balance is re-read on each opening, not only at Start().